The card class still uses the old, inconsistent member names for equipment slot types and for card notification types. Across the card code the same slot goes by several spellings: Weapon, ITEM_TYPE_WEAPON and WEAPON, or Feet, FOOT and ITEM_TYPE_FOOT. The enhance-experience notifications are named Cost…Exp even though they carry HP, attack and defence experience. The card class should use the single slot-based naming (WEAPON_SLOT, MAIN_SKILL_SLOT and so on) and the HP/Atk/Def enhance-exp notification names, so that it builds against the shared protocol definitions and its behaviour stays exactly as it is.

CardItem keeps a dictionary, equipments, keyed by ItemType. RestructureEquipments fills it from cardSyncInfo's slot fields: weapon, head, arm, body, feet, ring and the two ability slots. The Weapon getter reads the weapon key back and falls back to Data.n_DF_WEAPON when the key is missing or holds 0. UpdateEquipment compares partType against the main and sub skill types to decide whether to rebuild a slot skill. UpdateEnhanceExp looks at a NotifyCardInfo.NotifyType and writes the value into m_iHPEnhanceExp, m_iAtkEnhanceExp or m_iDefEnhanceExp. All of these refer to enum members by names that the rest of the card code no longer uses. Each caller uses its own spelling of the same slot. The protocol side now uses one scheme ending in _SLOT, plus HPEnhanceExp, AtkEnhanceExp and DefEnhanceExp, so the old references are the problem.

The notification names deserve a closer look. The branch for CostEnhanceExp writes HP experience, and the Cost prefix says nothing about which stat it covers. Renaming the branches to HPEnhanceExp, AtkEnhanceExp and DefEnhanceExp makes each one read the way it behaves. I must keep the pairing exact: HP type to the HP field, attack to attack, defence to defence. Swapping two of them would still compile and would quietly corrupt the wrong stat.

I could keep the old names as extra enum members with the same values, or compare against integer casts. That would only cut the number of files I touch. It keeps two vocabularies alive, and that mix is what let each panel pick its own spelling. One set of names, used everywhere, is easier to check.

The main risk is key consistency in the dictionary. RestructureEquipments, the Weapon getter and the UpdateEquipment comparisons all have to use the same member for each slot. If the writer used WEAPON_SLOT and the getter used a different member, ContainsKey would fail and the getter would always return n_DF_WEAPON without any error. The same goes for the skill branches in UpdateEquipment: a mismatch means the slot skill never gets rebuilt. I also need to keep each mapping right, especially m_iSlotArm to HAND_SLOT, m_iSlotAbility1 to MAIN_SKILL_SLOT and m_iSlotAbility2 to SUB_SKILL_SLOT. The behaviour that a weapon ID of 0 counts as empty must stay as it is. So must the behaviour that a null item from BaseItem.CreateBaseItem clears the slot skill.

Other files move together with this one. CardModule, CardUpgradePanelController and CardDetailPanelController switch to the slot names, and CardModule and CardDetailPanelController also switch to the renamed Response_Result values. CardModule also gains an auto-equip path that builds its slot table from these members. Any other place that still names ItemType or NotifyType members, including whatever sends UpdateEnhanceExp its type, still needs a look before this builds cleanly.

A test should call RestructureEquipments with a known cardSyncInfo and check three things. Weapon should return m_iSlotWeapon when it is nonzero and n_DF_WEAPON when it is 0. Each slot key should hold the field it is meant to hold. UpdateEquipment with MAIN_SKILL_SLOT and with SUB_SKILL_SLOT should rebuild only the matching slot skill. For UpdateEnhanceExp, the test should send each of the three notification types and assert that only the matching exp field changes. It should also send an unrelated type and assert that no field changes.